Two test projects each contain their own `PlatformServerFixture`, and each fixture starts the stub platform server by hand. They copy the same steps: fill in a git identity when the machine has none, find git on PATH, reserve a free loopback port, launch the server DLL with dotnet, poll until it answers, and kill the process tree on dispose. The copies have already drifted apart in small ways. Launching the server should live in one place so both suites start and stop it the same way. Each fixture's project-specific setup stays as it is.

Today the ObvoNor platform fixture builds and runs the server inline in its constructor. It sets GIT_AUTHOR_NAME/GIT_COMMITTER_NAME and the matching EMAIL variables only where they are unset. It reads the "PlatformServerDll" assembly metadata from its own assembly and picks a port by briefly opening a TcpListener on port 0. It then starts `dotnet <dll> --urls <Url> --RepositoryRoot <Temp>/server`, drains stdout and stderr, and polls `/ai/projects/none/datasets/status` up to a bounded number of tries, stopping early if the process has exited. `GitExePath` is a PATH scan for "git". Dispose calls `Kill(true)` and then `WaitForExit`. The PlatformSdks server fixture does the same work almost line for line.

The problem is duplication, not a bug. Any fix to startup, such as a longer wait, a different health route or capturing output, would have to be made twice, and the copies already differ in small ways. The SDK copy polls through `AiUrl` and carries a comment about git identity; the ObvoNor copy writes `System.Environment` because `Environment` probably clashes with something in its usings. The two copies are easy to keep apart by accident.

I'll move the process lifecycle into a disposable type in a shared test library, `PlatformServerProcess` in `Tests.Shared`. It takes the test assembly, the repository root and the user name. It exposes `Url` and `GitExePath`, and its Dispose kills the process tree and waits for it. Passing the Assembly matters because each test project embeds its own "PlatformServerDll" metadata, so the shared code must not look at its own assembly. Passing the repository root keeps `Temp` owned by each fixture. I considered a shared base fixture class instead, but the two fixtures have different constants and very different remaining setup: ObvoNor builds a MEF container and manages `PlatformFolder`. Composition fits better than inheritance here.

In this fixture, `Url` and `GitExePath` become pass-throughs to `_server`, and the constructor replaces the whole startup block with one line. The rest stays where it is: deleting `PlatformFolder` before start, and, in Dispose, deleting `Temp`, `PlatformFolder` and the configuration file. `System.Net`, `System.Net.Sockets` and the diagnostic code move out with the startup logic. `System.Diagnostics` and `System.Reflection` stay in the usings, since other parts of the file may still use them; that needs a look. The shared project must be referenced from both test projects and must still pick up the build of the PlatformServer stub. That wiring needs checking in the project files.

Ordering matters in two places. `Temp` is a field initializer, so it exists before the server is built with `Path.Combine(Temp, "server")`. The git variables are now set inside the server constructor, which runs after `PlatformFolder` is deleted but before any git use. In Dispose, the server must be killed before `Temp` is removed, or the repository files may still be locked. The free-port race (the listener is released before dotnet binds) and the health-route polling are the same as before, only moved. Nothing about them improves or regresses.

No new test is needed. The existing platform suites in both projects exercise the fixture. They should still start the server, report the same `Url` shape (127.0.0.1 and the chosen port), resolve git, and tear down cleanly without leaving processes or temp folders behind. If either suite fails at startup, the likely cause is the metadata lookup against the wrong assembly or a missing project reference.